The visibility analysis misbehaves in two situations. When the first face of brep `a` is not planar, getting its plane fails and the occlusion test goes on with an unusable plane. Also, the visible-area difference is computed against the original `a` rather than its projection onto the analysis plane. Both should give correct visible regions.

Right now the occlusion check calls `a.Faces[0].TryGetPlane(out var apl, 1)` and ignores the return value. If the face is curved or not planar within tolerance, `apl` is probably left as a default or invalid plane. Then `RemapToPlaneSpace` on the first vertex of `trimmedB` gives a meaningless Z, and the "is B in front of A" decision rests on garbage. I'll check the result. When it fails, I'll build a local tangent plane at the middle of the face's parameter domain from `PointAt` and `NormalAt` at the mid u and v. That gives a sensible approximation for gently curved faces without rejecting them outright. Edge cases are strongly curved or trimmed faces, where the domain midpoint may fall outside the trimmed region. That is acceptable for a rough front/behind test, but worth keeping in mind.

Second, the final `CreatePlanarDifferenceAsync` is given `a` itself. The subtrahends are projections onto `pl`, and `aProjection` already exists, so the difference must use `aProjection` to stay coplanar. Otherwise the planar boolean probably fails or returns the unprojected shape. Tests should cover a curved `a` face and a tilted `a`, checking that the visible result lies on `pl`.